Edits made to a cluster's web links through WebLinksManager do not reach the catalog's web link store, so the tree and other listeners never see them. Adding, updating or removing one web link should update the store and notify everyone who watches it.

WebLinksManager has no native object behind it any more, so its AddUpdate and Remove need somewhere to send their changes. The store already has ProcessUi_, which takes the full changed set plus separate lists for new, modified and removed links and updates m_uiObjectMap. What it lacks is an entry point for a single change. I give it one that takes an added-or-updated link and a removed id, either of which may be null. The catalog then exposes its m_webLinks as WebLinkStore, and the manager reaches it through GuiManagerBase.Instance. I prefer this to having the manager build those lists itself, because the store owns the map and is the only place that knows whether a link is already known.

The edge cases are these. A link counts as new or as modified depending on whether m_uiObjectMap already holds its Id. A removed id that the map does not hold yields an empty remove list, which stops listeners from seeing a removal that never happened. The dispose path in the manager has to tolerate a null m_nativeImpl. Tests should pin down that a new link arrives as an add, a known link as an update, and an unknown removal as nothing.